The toolbar's delete in the sales invoice screen does not know which panel is showing. The field it reads is never kept in step with the panel that is actually displayed: the list, the serial panel or the compound panel. Delete should act on the panel the user currently sees.

Today pWhich is a plain int field declared with the other counters. Nothing I can find keeps it in step with the panel on screen. The form already tracks the shown panel in abd, which is 0 for the list, 2 for the serial panel and 3 for the compound panel. That makes pWhich a second copy that can drift or stay at its default. I could assign pWhich wherever abd changes, but that means finding every switch point and risks missing one. I'd rather make pWhich a read-only property that returns abd, so there is a single source of truth. The same approach is being taken for isSaveOk, gvSerial, gvSubDetail and dvSubDetail, which now forward to their existing counterparts.

Because the property has no setter, any place that assigns pWhich will no longer compile. I still need to check for such writes and route them through abd. A test should open the serial panel and the compound panel, use the toolbar's delete in each, and confirm it acts on that panel and not on the list.